Reputation values for drivers, teams, team championships, staff, staff ranks, engines and tyres do not come out right. Each helper builds its entries and hands them, with the matching condition table under App.memory.Conditions["Reputation"], to a shared routine. But the column name it passes ("Place" or "Points") does not match the value these entries carry, so the conditions are probably applied to the wrong thing or to nothing. Separately, team car quality is miscalculated: it should be the average of the aero component levels and the chassis project level. Both should give correct figures.

Each reputation helper projects its source items into new objects. Each object carries a value wrapped with a Changes dictionary keyed by App.memory.Date, plus a year and the constant 5. The helper then passes the result, a condition set from App.memory.Conditions["Reputation"][...], and a string naming the field to evaluate. The driver race version passes "Place". The team, team championship, staff, staff rank, engine rank and tyre rank versions pass "Points". Since every projection builds the same kind of reputation-style member, the name the shared routine looks up probably does not match any member on these objects. That likely means the conditions resolve against a missing or wrong property. I still need to confirm the exact member name in the projections and how the receiving routine uses the string. I expect it is "Reputation" in every case, given these are reputation calculations. "Points" was probably copied over from a points-based helper.

I could rename the projected members to match the strings. But the field's meaning is reputation, not place or points, so the strings are the wrong part. I will change all seven call sites to "Reputation" and leave the projections and condition keys alone. If some consumer elsewhere reads these results by "Place" or "Points", it would need the same look. The condition tables themselves might also reference a field name, and I should check that they refer to "Reputation" too.

The second problem is operator precedence in the team quality calculation. The current expression adds the sum of aero component levels to the chassis project level. It divides that total by car.AeroComponents.Count and then adds 1. That inflates quality by one and divides by the wrong count. The intent is an average over all aero components plus the chassis, so the divisor must be Count + 1, grouped in parentheses. Integer versus floating division depends on the types of Level. I leave that as is, because the only intended change is the grouping. A car with no aero components now divides by 1 instead of 0, which removes a possible divide-by-zero in that case as well.

Tests should check that each reputation helper produces non-default values driven by its condition table. At least one should confirm that the evaluated field is the reputation member. For quality, a car with two aero components at levels 2 and 4 and a chassis at 3 should yield 3. Before the fix it would yield 5.5 or 5, depending on the numeric type.